When the help page is shown at a display zoom other than 1, downloaded pictures are still fetched and decoded at their unzoomed width and height. Once drawn at the page's zoom, they look blurry or wrongly sized. A downloaded picture should be made at the page's zoom, as the other pictures are.

The download request copies Item.Width and Item.Height straight from the TDHelpImage, and that size then goes to the downloader. The page's zoom never reaches the download at all. Both places that queue a download, the pending MyDownloadImageList and MyDownloadImageThread.AddItem, build the request from the item alone. So a download made at zoom 1.5 still produces an image at base size. Rescaling the result afterwards would be the other route, but it throws away resolution. Other pictures are probably produced at the zoomed size already, so I'd rather request the right size up front. I'll pass MyZoomFactor into the TDHelpDownloadImage constructor and store Width and Height multiplied by it and cast to int, so both call sites must supply it.

The test should set TDGlobalSetting.ZoomFactor to 1.5 on the STA thread. It shows an example with a download, then waits until Download.Image is non-null and its Width equals (int)(Download.Width * 1.5), the same truncation the constructor uses. The original zoom has to be restored in a finally block so later tests are unaffected.